The input assistant has several robustness problems that show up in long sessions and with unusual items. When the dialog is torn down, the category view is disposed before it is cleared, so clearing happens on an already-disposed control. The owner-draw routine for item tiles creates brushes and a string format on every paint and never releases them, which leaks GDI resources. Items whose base type is unknown, or whose only calling signature is missing, cause null reference exceptions when arguments are requested. The assistant should shut down cleanly, paint without leaking, and tolerate missing type or signature information.

Teardown currently calls ClearRootNodes on the category model, then Dispose on _categoryView, then Clear. Calling Clear on a disposed control is backwards and may throw or touch released handles. The fix is to swap the order so the view is cleared while it is still alive and disposed afterwards. I am not adding anything else here. The fields are nulled right after, as they are now.

The item drawing handler allocates imageBrush and textBrush inside the selected branch. It also creates a StringFormat and, inline in the DrawString call, a new SolidBrush for the text colour. None of these are disposed, and because this runs on every repaint of every tile, GDI handles pile up. I will dispose both selection brushes once their rectangles are filled. I will hoist the font brush into a local so it can be disposed after DrawString, and dispose the format as well. A using block would be tidier, but explicit Dispose calls match the style already in the method and keep the change small. The weakness is that an exception in DrawString would skip the cleanup. That is acceptable for paint code that has no throwing paths we know of.

On the null side, there are three spots. When arguments are requested and GetCallingSignatures returns a single-element array, the element itself can probably be null, and GetFlag would then throw. So I will check that callingSignatures[0] is not null before GetFlag. In the access-item branch, baseType.Class is read before the existing baseType != null check inside the ternary, so the condition needs the null guard first. The static FindSignature switches on type.Class and needs to return null early for a null type. Callers of FindSignature should already cope with a null result, since other cases in the switch probably return null too, but that still needs a look.

Tests should cover several cases. Open and close the dialog repeatedly and confirm there is no exception and the GDI handle count stays stable. Repaint a selected tile many times, again watching handle counts. Request arguments on an item whose base type is null, and on one whose single signature is null, and check that nothing is inserted and the dialog stays open instead of crashing.